Generic CSV export in FileService relies on a private subclass of the Csv<T> exporter just to map rows to columns. The export should instead write a semicolon-separated, UTF-8 file with a title header row followed by one line per row, without that extra subclass.

Right now WriteCsvTo builds a private MappedCsv<T>, a subclass of Csv<T>. It sets Header by joining the mapping titles with Separator and overrides FormatRow to project each row through the mapping's Value functions. That is a whole class whose only job is to adapt a list of (Title, Value) pairs to the typed exporter's header and row hooks. The separator and encoding come from whatever Csv<T> defaults to, which I would have to check to know what the file ends up using.

I'd rather use CsvSimple with an explicit ';' separator and Utils.UTF8, which needs the Elwig.Helpers using. I pass it the header as the first sequence of values, then each row mapped to its values, so the nested class goes away. Before doing this I need to check that CsvSimple formats values the same way Csv<T>.FormatRow does: quoting, nulls, numbers and dates. A test should write a few rows, including a null value and a value containing the separator, and check the header line, the separator and the encoding of the output.